When a tree list is printed, the grid lines around text cells always come out black. This happens even though each text brick is given a border brush when it is created. Printed borders should be drawn in the colour that was passed in, so that printouts match the configured line colour. When no brush is supplied, the borders should still be black as they are today.

TextBrick's constructor stores the borderBrush it is given, but DrawBorder ignores it. Both the horizontal strips (top and bottom, when drawHorz is set) and the vertical strips (left and right, when drawVert is set) are filled with a hard-coded Brushes.Black, each TreePainter.One thick. So whatever brush a caller supplies, for example one derived from a style, never reaches the paper.

I plan to add a protected BorderBrush property that returns the stored brush, falling back to Brushes.Black when it is null, and to use it in all four fill calls. Callers that pass null probably exist, since a plain text brick can be built with a null brush, and the fallback keeps their output unchanged. Making the property protected lets subclasses that override DrawBorder, such as a line-text brick, use the same resolved brush instead of repeating the null check. A test should draw a LineTextBrick with drawHorz set and a coloured brush, and check that the top edge pixel takes that colour while the interior keeps the appearance back colour. It should also confirm that a TextBrick with a null brush still fills its background correctly.